The inspection report output is wrong in three places. For vehicles on the yearly inspection cycle, the suggested next-inspection window is computed from the wrong period. Its year and month can come from different dates, so a December boundary gives the wrong year. In the list form, failures for items 42 and 43 are written into the wrong verdict columns. When a vehicle has several inspection serial numbers, the road test result uses only the first record and drops later retest data. Reports should show the correct window, the correct failed items and complete road test data.

In the yearly branch, the loop sets dtStart to dtCCDJRQ plus 46 + i*12 months. The match test, though, is dtJCRQ <= dtStart && dtJCRQ < dtEnd. That accepts any inspection date before the start of the window, so an early iteration matches even when the date belongs to a later year. The window text is also built with a six-month step that does not fit the twelve-month loop. Worse, the year comes from 52 + i*6 while the month comes from 54 + i*6. I will change the test to dtJCRQ >= dtStart and build both strings on a yearly step. strTime[0] will come from 58 + i*12 and strTime[1] from 60 + i*12, with the year and month of each string taken from the same offset. The existing bump of i when dtEnd.Month equals dtJCRQ.Month stays as it is. A test should cover a date just inside a window, a date in the boundary month, and a window that crosses a year end.

In the list form, the code shifts iCol by one for items 42 and 43 before writing to PD_. That sends those failures to PD_43 and PD_44. The column layout probably matches the item numbers directly now, so I will drop the shift and write PD_ + iCol as it is. I should still check the report template to confirm this.

The road test loop keeps the first record that has data and ignores the rest. I will merge every later record into the kept model with AutoMapping. A sibling loop elsewhere gets the same merge, so multi-serial data is handled the same way. I still need to confirm how AutoMapping treats empty fields, so that blanks in a retest do not overwrite real values. The tests should check that fifth-axle braking and headlamp vertical offset failures show up in JY_Mess and in the right PD_ columns.